Several ECU operations report success even when they did not really happen. The output state test and the diagnostic clear both return true when the ECU sends no reply. Writing a variant code that is not a number silently writes 0. Callers and technicians need these failures reported, so a missing response or bad input is never shown as success.

The output state test wrapper calls RunOutputStateTestIso15765 and ignores what it returns, so it returns true whether or not the ECU answered. The comment there even says a missing reply still returns true. The clear-diagnostics wrapper calls ClearDiagnosticInformation the same way. Both helpers probably return null when no reply arrives. In WriteVariantCodeIso15765, the result of int.TryParse is discarded, so bad input leaves vcValue at 0 and 0 is sent to the ECU.

The smallest fix is to check each helper's result for null and return false, keeping the existing try/catch paths as they are. For the variant code, I return null on a parse failure and log an error, which matches how the method already signals failure. I do not clamp or reject values above 255; the low-byte truncation stays, and so does the comment about it. Tests should cover a missing reply giving false in both wrappers, non-numeric input writing nothing and returning null, and a valid reply still giving true. Callers that handle null from the variant write probably deserve a look.